When a scripted "drag" names an object that does not exist, the harness's error message quotes the whole argument string, offsets included, instead of the object name. That makes failing drag steps confusing to read. The simulated menu also lacks the screenshot, rate and Advizon on/off buttons, so scripted tests cannot click them. Fix the message and add those buttons so the service features can be tested.

In Command I join every word after the verb into rest and look that string up with GameObject.Find. That suits "press" and "click", whose object names can contain spaces. A drag like "drag 2021 -1 0" carries offsets after the name, though, so the drag case has to run a second Find on words[1]. The fallback message still prints rest, so a missing block reads as "no active object or button named '2021 -1 0'". I will pick the name once at the top: words[1] for drag, the joined tail for everything else. Then one Find serves every case and the message names exactly what was looked for. A drag with no name would fail on words[1] before and still fails now, just earlier. Other verbs keep the same lookup string they had.

The menu setup already wires store buttons through Click with a name, a parent and an action. The new service tests work with BaseService and probably need to press screenshot, rate and the Advizon on/off toggles. So I will add ScreenshotButton, RateButton, AdvizonOnButton and AdvizonOffButton the same way, bound to BaseService.TakeScreenShot, BaseService.RateMe and AdvizonSDKScript.TurnOnDG/TurnOffDG. I pass a null parent, so they are not under the store. A test should show that a drag of an unknown block reports only the block name, and that clicking each new button reaches its handler.